The two URL-stripping helpers in the Britetec namespace give cryptic names like hx, hxs, hx2 and hxs2 to the positions of the first colon and the first slash. That makes the scheme-stripping and port-stripping logic harder to read and review than it should be. Give these locals descriptive names, with no change in behaviour for any input URL.

Both helpers work the same way. They cut everything up to an "@" and then look for the first ":" and the first "/" in url2. If both exist and the slash comes right after the colon, they treat the text as a scheme and drop it by taking the substring from colon + 3. The first helper keeps the port and path. The second one reuses the colon variable for url2.LastIndexOf(":") and cuts at that point to remove a trailing port. The names hx/hxs in one method and hx2/hxs2 in the other say nothing about what they hold, and the reuse in the second method makes that worse.

I'll rename them to colonIndex and slashIndex in both methods. The conditions, the +3 offset and the LastIndexOf reuse stay exactly as they are. This is a rename only, so I won't restructure the code or fix odd cases, such as "a:/b" passing the check even without a second slash. Tests should show the same outputs as before for inputs with and without a scheme, with userinfo, with a port, and with a path.